The machine map component still imports two old Avalonia map namespaces. Map layer drawing is being reorganised, so those namespaces are going away. The component needs to build and draw telemetry, polygons and alarm flags without depending on them.

This file brings in the telemetry message namespaces (intermittent, point, summarised) and three map-related namespaces. Two of those are Solribex.Presentation.View.Components.Avalonia.Mapas and Solribex.Presentation.View.Components.Avalonia.Maquina.Mapa.Base.MapaShape. The third is Solribex.Presentation.View.Components.Maquina.MapaShape. The layer model now lives elsewhere: the per-layer primitives, their paints and the KD-tree that groups them into cells are in Solribex.Presentation.View.Components.MapaShape. Once the old namespaces lose their types, a using for either one stops the build. If a same-named type survives in both places, references become ambiguous. So I drop both directives rather than keep them and add aliases. I keep the Components.Maquina.MapaShape import, since the file still relies on it.

I still need to check whether anything in this file names a type that is now only in the new MapaShape namespace. If so, the file needs that import or a fully qualified name. For tests, the headless Avalonia test app should create the component with point telemetry, a polygon shape and an alarm flag. The test should confirm it lays out and renders without errors. The example window covers the same data set by hand.